The shared data warehouse handler no longer lines up with how data source types are named elsewhere. Sibling handlers and the query-handler factory now use names like PostgreSQL, Clickhouse, MSSQL and OdbcMsSqlServer. This file still switches on older names such as DwhPostgreSql and DwhClickhouse. Its ClickHouse parameter binding also points at a command type that doesn't match the ClickHouse driver in use. The file should build against the current type names and keep the same PostgreSQL and ClickHouse behaviour for query parameters and for moving tables between schemas. It also carries stale imports that should go.

This handler branches on its own `Type` in two places. When it builds a command with query parameters, it picks a mapper: `PostgreQueryParameterMapper` for PostgreSQL, which adds to an `NpgsqlCommand`, and `ClickhouseSqlQueryParameterMapper` for ClickHouse, which adds to a ClickHouse command. Any other type throws "Unsupported DWH type.". When it moves a table into another schema, it emits `ALTER_TABLE … SET_SCHEMA` for PostgreSQL and `RENAME_TABLE … TO schema.table` for ClickHouse. Anything else throws "Unsupported DWH type got.". Both switches use the names `DataSourceType.DwhPostgreSql` and `DataSourceType.DwhClickhouse`.

The other handlers and factories now compare against `DataSourceType.PostgreSQL`, `DataSourceType.Clickhouse`, `DataSourceType.MSSQL`, `DataSourceType.QVD`, `DataSourceType.Folder`, `DataSourceType.RestAPI` and so on. So the enum's naming has probably been normalized, and these `Dwh…` members no longer resolve. The MSSQL handler's `Type` override now returns `MSSQL`. The concrete PostgreSQL and ClickHouse handlers probably return `PostgreSQL` and `Clickhouse` too. I still need to confirm that, because otherwise these switches would compile but always fall through to the throw. I'll rename the case labels to the current members rather than add aliases to the enum. Aliases would keep two spellings alive for the same value and undo the point of the cleanup.

The ClickHouse cast is a quieter problem. It is written as `cmd as Clickhouse.ClickHouseCommand` with a null-conditional call. If that type name resolves to something other than the command the driver actually creates, the `as` yields null, the `?.` skips the call, and the query runs with no parameters bound. There would be no error. I'll fully qualify it as `ClickHouse.Client.ADO.ClickHouseCommand`, so the cast targets the driver's ADO command. The Npgsql branch has the same null-skip shape. It already names `NpgsqlCommand` directly, so I'll leave it as it is.

Several imports look dead: the DatabaseCommands namespaces, `QueryComposers.Abstract`, the mappers' abstract namespace, `LocalizationResources`, the identity POCOs, `Tvp`, `Databases` and the schema provider implementation. I'll drop them. The risk is that one of them is what brings the concrete mapper classes or some extension method into scope. After pruning, I have to check that `PostgreQueryParameterMapper`, `ClickhouseSqlQueryParameterMapper` and the `SqlPartsConstants` members still resolve. Usings that other handlers still need stay in those files. Each file gets its own pruning.

The behaviour of both switches should not change beyond the labels. The SQL fragments stay the same, the default arms still throw `InvalidOperationException` with their existing messages, and the ClickHouse rename still targets `destinationSchema.tableName`. Other spots in the project that still use the old member names will also need the rename. That includes any persisted values parsed through `Enum.Parse<DataSourceType>`, like the file-type check in the ClickHouse handler. If stored strings still hold old names, parsing will fail at runtime, so the stored data probably needs a look as well.

A test should pin down three things. First, with the handler typed as PostgreSQL, parameters end up on the Npgsql command. Second, with ClickHouse, parameters really land on the driver's `ClickHouseCommand`, not silently dropped. A count of parameters after binding catches the null-cast case. Third, the move-table command text is `ALTER TABLE … SET SCHEMA` for PostgreSQL and `RENAME TABLE … TO schema.table` for ClickHouse, and any other type still throws.